The mission tests reach into gameplay instead of playing it. Entering a zone calls `MissionTrigger.OnTriggerEnter` directly, and using something calls `TryInteract` and then tells the mission itself. Because of this, a test passes even when the player could never reach the zone, when the view ray would not find the button, or when the interact manager and input path are broken. The tests should make the player walk into zones and up to things, look at them, and press Interact the way a real player does, so they cover what people actually experience.

Today `Enter(string zone)` finds the `MissionTrigger` by name and calls its `OnTriggerEnter` with the player's `CharacterController`. `Use(target)` calls `TryInteract(ThePlayer.Events)`, forwards the target to `Mission.instance.onInteraction`, and returns the result. Both skip physics, movement, the camera and the interact manager. They also do the manager's job for it, so a broken view ray or a zone the player cannot walk into never shows up in a test. The boolean that `Use` returns describes the shortcut, not the game.

I want the helpers to act as the player. `Face` sets the `FL_FPCamera`'s `Yaw` and `Pitch` from the direction to a point, the way mouse look does. `WalkTo` repeats a cycle: face the point at eye height, hold "Vertical", advance a frame. It stops once the flat distance is within 0.2, with a cap of 3600 frames so a blocked path ends the loop instead of hanging. Then it releases and lets 30 frames settle. `Enter` becomes a walk to the trigger's centre. `Use` looks at the centre of the collider's bounds. If `target.selected` is not set after two frames, it walks to a point 0.8 from the target against its flattened forward and looks again. It asserts the view found the target, then presses "Interact". I could keep calling `onInteraction` directly, but that would still bypass the manager, which is exactly the path I want covered. The helpers now need the `GameBoot` to run frames and press input, so every call takes `game`.

There are edge cases. A target whose forward points out of a wall, or one behind geometry, makes the assert fail. That failure is the point: it means a player could not use it either. Walking now moves the player through the scene, so order and position matter. The PAL button needs its prompt zone entered and its introduction allowed to finish before it answers. The cold-open rule test has to walk through `OpenPromptZone` and `DangerPromptZone` in an order a body can actually follow. The door-panel test should find the panel through `CryoDoor`, not by the name "PanelFront". `Use` no longer returns a result, so the locked-container test should check that the box stays locked and closed rather than expecting `false`. The combat helpers probably take `game` too, and oxygen refills now span real frames, so that tolerance needs loosening.

The tests should pin down a few things. Walking into each zone advances the mission phases as before. Pressing Interact on a selected button reaches the mission. Zones entered out of order give no hint. A locked container stays shut when the player tries it.